The game scripts still rely on the Boo runtime helpers for basic things like joining a score to a message or comparing input strings. We want them to use plain C# instead, so the project no longer needs the Boo library to build and run.

Right now the end-of-round result text in SwivelGunVR_MainSys is built with Boo.Lang.Runtime.RuntimeServices.op_Addition, which joins score.ToString() with " - High Score!" or " - Try again.". That helper is just string concatenation, so plain C# `score + " - High Score!"` produces the same text. The branch logic against savedScore, the PlayerPrefs.SetInt("Score", score) call, isRunning and the 6-second wait all stay as they are. Only the way the string is built changes.

The same cleanup has to happen across the other scripts. The using Boo.Lang.Runtime and using Boo.Lang directives come out. FPS's label becomes ordinary concatenation. In Calibration I use object.Equals for the "magnet" and "screen" checks. I choose it over == on object, which would compare references, because object.Equals defers to string.Equals and compares content. Tests should pin down both result messages and that "magnet" and "screen" still set gameInputType.